Several local variables in the sync helpers and pages have misleading or meaningless names, such as `zero` for a text value count, `currentServOrderList` for a single service order, and `sensor`, `abc`, `d` and `g` elsewhere. This makes the sync code hard to read and review. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In this helper, after `TruncateAndAdd` reloads the text values and `TextValueRepository.Instance.Clear()` drops the cache, the code counts `TextValueRepository.Instance.TextValues` into a variable called `zero`. The name suggests the count is expected to be zero, but it probably just forces the next read, and the value is never used. In the service order loop, `currentServOrderList` holds the result of `servOrderList.Find`, which is one `ServiceOrder` or null, not a list. I rename these to `textValueCount` and `currentServiceOrder`. I keep the statements, including the unused count, because the Count() call may be what triggers the reload, and deleting it could change behaviour.

The same cleanup runs through the other sync code: `sensor` becomes `serviceOrder`, `abc` becomes `deletedWorksheetCount`, `nonWeekdays` becomes `nonWorkingDays`, and similar renames elsewhere. These are all local renames with no logic changes. I still need to check that no later line in each scope uses an old name, so the build passes. A test can do no more than confirm that sync results stay the same.